Command-permission and paste-position values go by different names in different parts of the add-in. One place says a command is ALLOWED, another PERFORMABLE, a third ENABLED. A drop onto an element is INSIDE, ON, HERE or DirectOnNode depending on the model. Each model also uses its own Before/After spelling. Now that these values are defined once in a shared set, the query characteristic model should use that set, build cleanly against it, and behave exactly as before. Otherwise it cannot be compiled together with the other models that already use the shared names.

This characteristic model answers two questions for the UI. The first is whether cut, copy and paste are allowed; today the answer is CoeCommandAllowed.ALLOWED for all three. The second is which paste positions are offered. Positions are built from CoePastePosition.BEFORE, AFTER and INSIDE, and the default is AFTER. Elsewhere the same ideas are spelled PERFORMABLE, ENABLED, NOT_ALLOWED, ON, HERE and DirectOnNode. The enums are now being unified into one vocabulary: Yes/No for permission, and Before/After/OnElement for position. Every use in this file has to move to that vocabulary or the file will not compile.

The mapping follows what the code does, not what the old names sound like. ALLOWED becomes Yes, just as PERFORMABLE and ENABLED do elsewhere. INSIDE becomes OnElement. In the axis paste switch, INSIDE means "drop onto the target characteristic": it calls ExchangeCharacteristics and, on success, continues as if After. That is the same "on the element" meaning other models give to ON, HERE and DirectOnNode. So OnElement is the right target, and I keep no separate inside value. Before and After are plain case changes.

Behaviour must not shift. Several rules depend on the exact set of positions, and they all need to survive the rename:
- When the source is another characteristic, the list is cleared and only Before and After are added. When it is the same characteristic, OnElement is added.
- Result members never get OnElement.
- A structure with an assigned hierarchy, or a key-figure structure on the free axis, has OnElement removed before returning.
- Clipboard elements get OnElement, and the filter-axis pruning removes Before and After.
- In the switch, the reassignment to After after a successful exchange must stay, so the following insert logic still runs.

Since these are enum members, the compiler will catch any spelling I miss, but it will not catch a wrong mapping. That is why I am applying the mapping deliberately rather than by search and replace.

Two compile issues come with this. First, I am dropping the usings for common.newmessage, core.models.datasources and common.Extensions. They are probably unused, or they bring in names that clash; I still need to confirm nothing in the file depends on them. I am also adding aliases that bind String, Exception and Object to their System types, because one of the imported namespaces probably defines types with those names. Without the aliases, plain uses would be ambiguous or would resolve to the wrong type. Second, the two calls to Characteristic.getMembers now need an explicit cast to the selection members IComponent interface. One call passes the IComponentList from getSelectionState; the other passes coordinatedSelection. getMembers probably has overloads that now make both calls ambiguous. The cast picks the intended overload. I still need to check that IComponentList really derives from that IComponent, so the cast cannot fail at runtime, and that the overload chosen is the one the code used before.

The other models going through the same renaming also need updating, including the characteristic-member model, the Excel workbook model, the hierarchy paste utility and the design pane. That is being done alongside this file, so the shared enum has no leftover old members.

Tests should lock down the position sets, not just compilation:
- Cut, copy and paste report Yes.
- Rows-or-columns to rows-or-columns offers Before, After and OnElement, with After as the default.
- A different-characteristic source yields exactly Before and After.
- A same-characteristic source adds OnElement.
- A result member does not get OnElement.
- A hierarchy-assigned structure loses OnElement.
- On the axis, pasting with OnElement exchanges the characteristics and then continues as After.